The installer core library has accumulated confusing and misspelled names. The manifest downloader's constructor takes a parameter named exactly like the field it fills. Several async methods call their analytics argument the cryptic `ra`. Shared members are misspelled: `CpuArchtecture`, `SystemDriver` (it holds a drive root, not a driver), `driverLetter`. Other names are vague, such as `EndpointConfigFile2`, `index2` and `ppid`. I want these renamed to clear, correctly spelled names across the library. Behaviour, URLs and JSON shapes must not change. The aim is code that is easier to read and search.

In the manifest downloader the constructor takes a parameter called `_statDataDownloader`, which is the same name as the private field it stores into. The body gets around this with `this._statDataDownloader = _statDataDownloader`. That works, but the underscore prefix on a parameter breaks the convention used everywhere else in the class. I'll rename the parameter to `statDataDownloader` so the assignment reads plainly as `_statDataDownloader = statDataDownloader`. The analytics argument is called `ra` in `GetServerAppsAsync`, `GetManifestAsync`, `GetManifestFromWebAsync` and the private `GetEndpointHashAsync`. It gets passed down the chain and ends up only in `ra?.SendDiagnosticsReportAsync(ex)`. Nothing about `ra` tells a reader it is an `IxtelinAnalytics`, so I'll call it `analytics` all along the chain.

The largest source of friction is outside this file. `EnvironmentVar.CpuArchtecture` is misspelled. `EnvironmentVar.SystemDriver` holds `Path.GetPathRoot(Environment.SystemDirectory)`, which is a drive root. `GetAvailableSpace` takes a `driverLetter` and its doc comment repeats the mistake. I'll rename these to `CpuArchitecture`, `SystemDrive` and `driveLetter`. Once the property is renamed, the manifest URL format call here has to reference `EnvironmentVar.CpuArchitecture`. The argument stays in the same position, so the placeholder order the comment describes for `Config.ManifestUrl` is unchanged. A few more vague names get the same treatment: `EndpointConfigFile2` becomes `AppEndpointConfigFile` (the nearby comment says it is the copy next to the running app), `ppid` becomes `pid` in the device info downloader, and `index2`, `anySubPackages` and the `apps` list in `GetModules` get names that say what they hold.

I'm choosing plain renames over anything bigger, such as folding the two `GetEndpointHashAsync` copies together or restructuring the downloaders. That would mix a behaviour-bearing refactor into what should be a zero-behaviour change. I also won't keep the old names as aliases. Obsolete forwarding members for `SystemDriver` or `CpuArchtecture` would preserve the confusion I'm trying to remove, and every caller is in the project I'm editing.

There are edge cases to watch. Renaming a parameter on a public method matters to any caller that passes it by name, as in `ra: something`. Positional callers are unaffected, but I need to search for named-argument uses of `ra`, `ppid` and `driverLetter` before finishing. Renaming `items` to `Items` on `IxtelinDeviceInfoData` is only safe because the property keeps `[JsonPropertyName("items")]`. That attribute has to stay, or deserialization of the device info response silently yields an empty list. In the downloader, the `result.Data.items` uses become `Items`. `SystemDrive` and `AppEndpointConfigFile` are public static members, so every reference elsewhere needs updating. Anything reflecting over these names, or over `items`, would probably need a look too.

Everything else should remain exactly as it is. The caching behaviour that `GetManifestAsync` documents, the endpoint priority in `GetManifestFromWebAsync`, the staging handling in the constructor and the exception path in `GetEndpointHashAsync` are untouched. Only identifiers change. The compiler will catch most missed references, which is the main safety net for a rename like this.

For tests, the first thing to pin down is that the project builds with no leftover references to the old names. Beyond that, I want a test that deserializes a sample device info payload with a lowercase `items` array and asserts that `Items` is populated, since that is the one place a rename could quietly alter runtime behaviour. I also want one that calls `GetAvailableSpace` with no argument and confirms it still resolves the system drive. A check that the formatted manifest URL still carries the CPU architecture in the same slot would cover the `Config.ManifestUrl` argument order.